The ICall export wrappers pass their exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer fits the declared signature, where the exception parameter is an out parameter, so these generated export classes fail to compile. The problem covers both the static Register(IDotnetHost, string) wrappers and the parameterless UInt64 icall wrappers, across many files. The call sites should agree with the signature again so the project builds. Behaviour must not change: a native exception still surfaces through Il2CppException.RaiseExceptionIfNecessary, and the boxed ulong result is still read back the same way.

In this file every wrapper declares a local IntPtr exc, initialises it to default, and hands it to il2cpp_runtime_invoke with ref. The call goes to the static Register method with a two-slot argument array holding the host pointer and the IL2CPP string for assemblyName. The same applies to the parameterless icall_FE83F966 and icall_898A3523 methods, which receive a zero argument-array pointer. Afterwards each wrapper calls RaiseExceptionIfNecessary(exc), and the icalls unbox the result as a ulong. The mismatch is only in the call-site modifier. The callee now declares the exception parameter as out, and C# does not let ref bind to an out parameter.

I could add a ref overload to IL2CPP, but that would keep two entry points for one native call. The out form also states what actually happens: the native side writes the exception and never reads it. So I change ref to out at each invoke call site and leave everything else as it is. The existing default initialisation of exc becomes redundant but stays harmless, so I don't touch it. RaiseExceptionIfNecessary still reads exc right after the call, and out guarantees that exc is assigned by then.

The same edit is needed in every ICallExport class. That includes the variants that name the slot exception or intPtr, or that pass null or a stackalloc buffer as the argument array. I still need to search the rest of the project for any remaining ref exc call sites, because the build will flag each one. A test should check that Register still throws a managed exception when the native call fails, and that the UInt64 icalls return the unboxed ulong unchanged, including values above long.MaxValue.